The Downhill scene setup still carries the bundle identifier "com.example.bounce", which seems to come from another app. Both the Jumptap application ID and the platform bundle ID should identify Downhill, so that conversion tracking and store detection refer to this app.

The scene builder sets of._AppName to "Downhill", yet it gives the JumptapManager's m_ApplicationID and PlatformExtraInfo's m_BundleID the value "com.example.bounce". That identifier probably reaches Jumptap conversion reporting via m_URL, and platform checks read it too, so Downhill would be reported and detected as a different app. The fix is to set both fields to "com.example.downhill". I am keeping them as two separate literals rather than adding a shared constant. They are only two values, and other code may read these fields in its own way.

PlatformExtraInfo.IsAmazonStore depends on the bundle ID, probably by its suffix. The job test that builds a PlatformExtraInfo with "com.example.bounce.am" should therefore switch to "com.example.downhill.am". It should still pin down that the ".am" variant makes IsAmazonStore true and that the PlatformExcluder objects are filtered. Other places that may hard-code the old identifier still need a search.